Several event handlers still carry placeholder parameter names like arg1, arg2 and arg3. These say nothing about what each argument is. The crate-reward handler is one of them. Give them names that say what they hold, so the handlers read clearly without changing any behaviour.

ACrateRewardHasBeenEarned in CrateManager takes (Crate arg1, CratePattern.ERewardType arg2, int arg3). It looks up poolByRewardType[arg2] to get the collect sound. If AudioManager.Instance and the sound list are both non-null, it plays the sound at arg1's position. The third argument is never used. Reading "poolByRewardType[arg2]" means looking back at the signature to learn what arg2 is. I'll name them crate, eReward and rewardAmount. rewardAmount is probably the amount earned, though it is unused here. The indexer comment and the null checks stay exactly as they are.

This is only a rename. The parameter types and order don't change, so whatever subscribes this method to the reward event probably still compiles, though I should check the subscription. BigWavesManager gets the same cleanup in its MenuYetiSwitchingState and largeWaveHasStarted handlers. No new test is needed. The existing behaviour, where collecting a crate plays its pool's sound at the crate's position, should stay the same.